Levels without star spawn points can never be won. Stars still appear at random positions, but picking up the last one does nothing, so the round just continues. Collecting every star should win the level whether or not spawn points are set up.

Right now spawnPoints is filled only when spawnPointWrapper exists and has children. Otherwise it stays null and stars are placed at random positions. In the pickup handler the star is removed from spawnedStars, and NBLevel.Instance.OnWin() runs only when spawnPoints is non-null and the list is empty. That extra spawnPoints check is the cause: in random-position mode picking up stars never ends the round. The comments even describe it as intended, so they are wrong about what players expect.

The fix is to drop the spawnPoints condition and win whenever spawnedStars is empty. I won't add a second win path for random mode, because placement has nothing to do with winning. I'll also fix both comments. The test should load a level with no spawn points, pick up three stars, and expect the WinScreen mode, next to the existing case that has spawn points.